When reading a list from an XML file fails, for example because the file is not the expected format, the file stays open and locked. The same happens when writing fails. Later reads, writes or deletes of that file then break. Failed calls should always release the file.

Today the generic XML load opens a StreamReader on FilePath, deserializes into List<T>, and only then calls Close. If Deserialize throws on a malformed or wrong file, the exception jumps to the catch and Close never runs. The handle stays open until the finalizer happens to run, so on Windows the next exclusive open or delete of that file can fail. The save path has the same gap: the StreamWriter wraps a FileStream opened with FileMode.Create, and a Serialize failure leaves both open.

I'll wrap each stream in a using block rather than add finally blocks. That is the shorter form and matches how the callers release their own streams. Disposing the StreamWriter also disposes the FileStream it owns. The explicit Close calls become redundant but are harmless, so I can leave them. The catch blocks stay as they are. A test should make a load fail on a file of the wrong kind, then read or exclusively open the same file again and check that it works.